Callers in the semantic activities sometimes need to know what kind of file a path points to. Today only PDF paths can be recognised. Word, PowerPoint, CSV, Excel, plain-text and common image files cannot, and there is no shared way to test a string against a simple `*`/`?` wildcard pattern. We want these checks to be available as string extensions so the activities can branch on file type and match names consistently.

The string extensions class currently has `IsPdfFile`. It returns false for null or whitespace input, and otherwise trims the path and checks for a case-insensitive ".pdf" suffix. I want to add the same kind of check for Word (.doc, .docx), PowerPoint (.ppt, .pptx), CSV, Excel (.xls, .xlsx, .xlsm, .xlsb), .txt and the usual image extensions. Copying the PDF body six times would be noisy, so I'll put the null/whitespace guard, the trim and the `OrdinalIgnoreCase` `EndsWith` into one private `HasFileExtension` helper that takes a params list. I'll leave `IsPdfFile` as it is. The check is purely on the suffix: "file.docx.bak" won't match, and neither will a name that only looks similar.

For wildcard matching I won't write a new matcher. I'll delegate to the shared `TextMatcher.IsWildcardMatch`, and I have to pass the pattern first and the text second. The doc comment says the match is case-insensitive and trimmed. That describes the shared matcher, so I should confirm it really behaves that way. Tests should cover upper-case extensions, surrounding whitespace, null and blank input, each listed extension, the argument order of the wildcard call, and wildcard cases with `*` and `?`.